Going back in navigation leaves the service in a broken state. After Back, the current page's record still points at the old page view and not the one just built, so that view is never deactivated later. Asking for the current device view after leaving it does nothing when that page is no longer on the stack. Clearing the stack also leaves the old page active. Each page left should be deactivated, and the device view should always be reachable.

When the service returns to an earlier record, it pops entries until it finds the match. It then sets `_currentPage` to the stored record and calls `NavigateToInternal` with that page and param, but it throws away the result. That call builds a fresh view, so `_currentPage.View` still refers to the old one. The fresh page is never the one that gets `OnDeactivate` on the next navigation. Both the loop path and the single-step path have this flaw. I will rebuild `_currentPage` as a new `NavigationRecord` from the page, the param and whatever `NavigateToInternal` returns. Also, if the requested record is not on `_navigationStack` at all, for example the device view after we backed out of it, the loop would pop everything. Instead I will route that case through `NavigateTo`, so it is pushed normally and going back still works. When the stack is cleared, I also need to deactivate the current page before dropping it.

A test should cover this sequence: go to DeviceList, CompletedTests, then DeviceNoTest, then Back. After that, `CurrentNavigationPage.View` should be the newly made page. Asking for `CurrentDeviceView` should then land on DeviceNoTest with `CanGoBack` true. Finally, navigating to Login should deactivate the earlier page exactly once.